Several test classes each carry their own helpers for making branches, config groups and users through the user manager. LanguageAndWorkstationTests has NewConfigGroup, NewUser and a Password constant. AuthenticationTests and the user-manager tests have near-copies that differ in small ways: the password, how the account name is built, and whether the result is cached. Fixing or extending one copy leaves the others out of step. I want these tests to build their test data through one shared, consistent set of helpers. Each test should state only what it needs that differs from the defaults.

Right now LanguageAndWorkstationTests defines an internal Password constant ("Xx1!abcdefgh") and two static helpers. NewConfigGroup creates a branch and returns the guid of its default config group. NewUser creates a "Test"/account user whose account name is account plus "@" plus the cached XMPP domain, with a null XmppAccount, and returns only the new user's guid. AuthenticationTests has its own version: it caches branch and group per name, builds the account name differently, and sets the login mode. The user-manager fixture has a third version that also copies a CaptureErrors routine. The duplication is the whole problem. These tests share one process and store, so unique naming and consistent defaults matter across all of them.

My plan is a shared TestData class holding the common steps. Branch returns the branch read back. ConfigGroup makes an extra group in a branch. User takes an optional customise callback and returns the ATUserSerial with its ObjectGuid set. It also holds a common Password and CaptureErrors. I prefer a callback over a growing list of optional parameters, like the sid one in AuthenticationTests, because each caller's quirks stay local. Returning the full ATBranch and ATUserSerial keeps callers flexible. Here that means reading GuidConfigGroupDefault and ObjectGuid at the call site.

In this file I drop the Password constant, the two helpers and the now-unused Container using. Both tests then call TestData.Branch(...).GuidConfigGroupDefault and TestData.User(...).ObjectGuid. Behaviour should be unchanged apart from the password, which becomes the shared one. The language and workstation tests never log in, so that probably doesn't matter, but I should check that nothing else reads LanguageAndWorkstationTests.Password. It was internal, so another class might have used it. AuthenticationTests needs PasswordLogin or an inline customise to keep the standard login mode, since the shared User no longer sets it.

One edge case is names. AuthenticationTests used to cache groups by name; the shared helper creates fresh ones each time. Any test that asked for the same name twice has to use distinct names now, as "AuthTests.login" does. The existing assertions should keep passing unchanged. After the switch, the user still has the default language and locale, and the workstation functions are still non-empty for a user in the default config group.